When I close the selected SQL tab by name and another tab follows it, under Mono the tab that moves into its place is not shown properly and the selection-change handling does not run for it. The next tab should appear and be treated as selected, as it is on .NET.

Right now the loop finds the first tab whose text matches Aba, ignoring case. It moves the focus to ControleTabSQL, removes the page with RemoveAt(i), and then calls TabControl1_SelectedIndexChanged by hand. That call is there because Mono raises no SelectedIndexChanged when the next tab takes over the closed tab's index. It only covers the event, though. Mono still does not display the page that slides into that index, so calling the handler just runs the bookkeeping for a tab that is not visible.

The fix is to move the selection before the removal. If i is the selected index and it is not the last tab (i < TabCount - 1), I set SelectedIndex to i + 1. That is a real selection change, so the control shows the page and raises the event itself, and the manual handler call can go. When the closed tab is last, or is not the selected one, the selection does not land on the removed index in the same way, so I leave those cases alone. A test should close the selected middle tab and check which page is shown and that the event fires exactly once. It should also check closing the last tab and closing a tab that is not selected.